The evaluation-points data class in GCad exposes its settings as read-only properties. These are the magnification, the warning level, the SPK/SPC/WCT/ASF/LVL flags, the black-level switch, the level vector pointer and the colour-table name. Code that configures an evaluation, such as a dialog or a script, can read these values but cannot set them through the class. It has no supported way to prepare the data before a run. These settings should be writable as well as readable, while keeping their current values and meaning. The file should also stop importing namespaces it does not use.

Today `magni`, `warn`, `SPK`, `SPC`, `WCT`, `ASF`, `LVL`, `LevBlack` and `LevVals` are get-only properties that return their backing fields `_ActiveMagni`, `_ActiveWarn`, `_ActiveLVB`, `_DevLevels` and so on. `ClrNam` builds a managed string from the native `NameA` of `_DevColorXml`. Because none of them has a setter, callers have nothing to assign to. The simplest fix fits the existing shape: turn each one into a full property whose setter writes the same field the getter reads. Those fields are declared protected in the partial class, with matching types. `MSH` I leave get-only; this task doesn't need it.

`ClrNam` is the one setter that cannot just assign a field, because the name lives in native memory behind a raw pointer. Its setter delegates to a private `SetClrNam` in the same partial class. That helper encodes the string, treats null as empty, copies it into a zero-terminated buffer from `Module1.@new`, and points `NameA` at that buffer. As the getter's comment already warns, `_DevColorXml` must be set before either direction is used.

The other setters write their fields directly. Setting `LVL` or `LevVals` does not rebuild the levels; only the level-string path does that. The `using` lines for GDrw, GNur, KSrf, MScripts, DrareNoGSys, Scg.Arbor and SM go here and in the sibling files, which probably don't reference them. A full build must confirm that. Sibling classes gain setters the same way, for example `PropType`, `actPntTyp` and `actPntPos`. A test should round-trip each new setter through its getter. It should also set `ClrNam` and read back the same text, and check that a null name reads back as an empty string.